The document's piece and plex tables are reached through opaque member names like c_J77, c_QMX, c_YMX and c_RG8. That makes reader and writer code hard to follow and easy to misuse. They should have descriptive names, such as Sections, Comments, TextBoxes and Styles, without any change in behavior.

In this file, two places reach the section boundary array as c_J77.c_EZ5. One is the cell-paragraph check, which binary-searches c_BCX in it. The other is the '\f' case, which reads fcClx at the iterator's c_B77 + 1. Elsewhere, footnote and endnote code uses c_QMX, and shape code uses c_YMX. The style array is c_RG8, and the current section is c_C77. None of these names say what the member holds. I am renaming the members themselves on the owning table types rather than adding descriptive aliases beside the old names. Aliases would leave two names for the same data and invite drift.

This is a pure rename, so every access site in the project has to move together. That covers the reader and writer story classes, the section iterator, the FKP setup and the style copying. For this file, c_J77 becomes Sections. The inner fields such as c_EZ5 and c_KZ3 keep their names for now. Only the outer member changes. The compiler will catch any missed reference. Existing round-trip read and write tests should pass unchanged, and they should still cover section breaks and cells.